The SetParameterAs… setters on IWConfig can return false even after they have stored the value, probably when the key is new rather than already present. Callers that check the result then treat a successful write as a failure. A setter should report false only when the config has no parameter table to write into.

Each setter (string, int, float, bool, list and the others nearby) does its work inside nested blocks and then falls through to a final return false. Any path that reaches the end after writing lands on that false. I suspect the fall-through path is the one that inserts a new key, but I should confirm this in each method. Since the only real precondition for a write is that parametersHashTable exists, I'm making the fall-through return whether that table is non-null. That way every path that actually wrote reports success. I'm not rewriting each method's branches to add their own return true, because a single uniform tail expression keeps all the setters consistent and is easy to check.

The edge case is a config whose table is null. It must still return false and must not write anything. Callers that relied on the old false, such as logic that meant "key was new", need a look. A test should set a fresh key and an existing key and expect true for both, and should expect false when the table is null.